When invoice counter sequencing is enabled and the server returns an invoice number of zero without flagging an error, the payment error path reads a missing internal exception and crashes. The cashier should see a clear invoice number error instead.

The guard here enters the error branch when invoiceResult.HasError is true, or when CounterInvoiceSequence is on and the returned InvoiceNumber is 0. The existing comment already notes the gap. In the second case nothing sets InternalException, so the next check of InternalException.ExceptionHandlerType dereferences null. My fix is to fill InternalException only when it is null. I build it through ExceptionHandler.Exception with Resources.Invoice_Number_Error as the message and InternalExceptionType.UIException as the type. Because the type is UIException, the branch that adds the connection-help link is skipped. That fits, since this is not a server-access problem. I considered changing the condition so this case avoids the branch, but then the zero-number failure would never reach the cashier.

An exception that is already set must stay untouched. The same guard sits in another payment view model, and it gets the same fill-in. A test should return a zero invoice number with HasError false and counter sequencing on. It should check that no null reference occurs and that the Invoice_Number_Error message is what the cashier sees.